The base Hikvision camera settings page is missing several things the device supports. There is no privacy masking switch or zone editor, no choice of OSD date format, no text overlay editor, and no link to the camera's event rules. Settings cannot be copied from one camera to others, and nothing tells the user when the shown camera is disabled. Area, schedule and PTZ fields stay editable when their switch is off. The TVR 60 also has no camera page of its own. Multi-camera recorders need all of this so cameras can be set up consistently without repeating the same edits.

Right now the base page loads and saves motion, sensitivity, video loss, tampering, PTZ, enable, navigator visibility and the picture adjustments. It enables or disables four group boxes directly from `camera.Enabled`. Camera switching is inline in the combo handler as save, set `_currentChannel`, load. PTZ values are set straight inside `LoadState`. Model pages that derive from this one cannot change any of that piece by piece. They also refer to controls by names such as `comboBoxChannel` or `groupBoxRules`, which don't match the designer names here.

I want to keep the base page as the common implementation. Model pages, including a new `Tvr60DeviceCameras` added to the `GetBulkConfigurationUI` switch, should override small virtual steps rather than copy whole methods. So the group-box enabling becomes `EnableControls`, which now also covers the new Misc group. I add `EnableMotionDetection`, `EnableCameraTampering`, `EnablePrivacyMasking` and `EnablePTZ` for the dependent fields, plus `LoadStatePTZ` and `SelectCamera`. The dialogs for privacy zones, text overlay and rules each get a virtual `Show...` method. Rather than renaming designer controls, I expose protected read-only properties under the names the model pages use, which leaves the designer names alone. I also add `CameraTitles`, `_cameraCount`, and fields that model pages can use for their own per-camera visible and PTZ lists.

The designer gains a Misc group with schedule buttons, a privacy checkbox and grid button, a date format combo, text overlay and rules buttons, a disabled label, and a copy-to group. The copy-to checkboxes carry a camera position in `Tag`. After the combo is populated, each control in that group is shown only if its tag is below `_cameraCount`. `LocalizeControls` gets the new texts, and `InitControls` binds the six OSD date formats. The motion, tampering and PTZ checkboxes get `CheckedChanged` handlers. Each handler checks that `_currentCameraState` is not null, because a change can fire before any camera has been loaded.

`LoadState` now reads the date format and privacy mask. The mask is nullable, so the checkbox goes indeterminate when the device reports nothing, the same way tampering is handled. It shows the disabled label when the camera is off. The dependent enable methods run after `InitControlsForIPCameras`, and the motion and tampering area buttons stay disabled for IP cameras. `SaveState` keeps an existing non-zero mask when the box is checked, sets 1 only when the mask was zero or unset, and sets 0 when the box is unchecked. That way a device's own non-zero value is not flattened.

Copying checks `IsValidData`, saves the shown camera, then calls `CopyCameraProperties` on every visible, checked target. It skips the source camera and any index outside `Cameras.Count`. Select All ticks only visible boxes, while Clear unticks all of them. `ShowRules` needs an alarm input to build the rules dialog and simply returns if none exists. The calls to `ShowMotionSchedule` and `ShowCameraTamperingSchedule` still need checking against the existing members. The recording page gets similar copy-to work, and I'll keep the two consistent.

Tests should pin down several behaviours. Switching cameras keeps edits to the previous camera. The privacy mask round-trips for null, zero and non-zero values. Copy-to reaches only the checked cameras and never overwrites the source. Checkbox visibility follows the camera count. Turning each switch off disables its dependent fields, and the area buttons stay off for IP cameras. The TVR 60 type produces its own page.